The layer-colour toggle in the 3D solid view is meant to recolour copper and silk models by layer: pads, routes, poured copper and silk. Its check compares each model's rendering type against four categories whose names do not say what they are, and the solid-model builder is moving to a clearer naming for these categories. The toggle needs to act on exactly those four kinds of model and leave every other type, such as components, alone. Picking in the solid view must keep working after the same cleanup.

Today ToggleLayerColorCommand walks the models and switches the material mode only when ModelType is ElementWithLayer, ElementWithElement, NonOperatedhalfedge or OperatedHalfedge. I can't tell from those names which models they cover. The comment says only four rendering types take layer colouring. The builder now tags models by what they are: assembly areas become the silk type, filling shapes become poured copper, and the parts-visibility command checks the parts type. If the toggle keeps the old members, it either fails to compile once they are gone or quietly matches the wrong models.

So I rewrite the condition against the pad, route, poured-copper and silk types, still exactly four, still fully qualified as before. I keep the condition's shape and the mode-1/mode-0 pairing as they are. The same cleanup touches PickSelectCommand: the pickedTransformMatrixes argument to Selection.Pick changes from ref to out. Pick probably now assigns the matrices rather than reading them, and the call site has to follow whatever Pick declares. Nothing else in that call changes, and GetNearest still treats a negative draw order as a miss.

Other users of the renamed types still need a look so that none still compares against an old member. A test should build a scene with one model of each of the four types plus a component, toggle layer colour on and off, and check that only the four switch mode while the component is left as it is. A second test should pick over a model and confirm that the transform matrices get filled and the nearest draw order is correct.